The select-box control's public API is misspelled. Its format property is exposed as `SelectBoxFormate`, and the enum in `vallerix.AA3_0.Component.Common` is `enumSelectBoxFormate`. Every container that configures the picker has to use that spelling: the date-range panels, the patient form, and the menu and combo boxes. The typo spreads into designer code, confuses readers, and makes autocompletion and search harder. The property and the enum should both use the correct word, "Format". All existing containers must keep working exactly as they do now: the same picker modes, the same field updates, the same positioning.

Today this container drives a single shared `sltBox` for four text fields: start day, end day, start month and end month. The button handlers set `sltBox.Text` to "S" or "E" so the picker knows which side it is serving. The day handlers pick a `SelectBoxFormate` value from `intMaxDay`: 28, 29 and 30 map to Day28, Day29 and Day30, and anything else falls back to Day31. The month handlers use Month12. When a choice is made, a switch on `sltBox.SelectBoxFormate` writes `strSelectCellValue` into the day or month field for the chosen side, but only when the value is non-empty. The designer code also sets an initial format of Day31.

Nothing is broken in behaviour. The problem is the name itself. "Formate" is a misspelling, and it lives on both the property and the enum type in `vallerix.AA3_0.Component.Common`. Because it is part of the control's public surface, every consumer repeats it. That includes designer-generated initialisers, so the typo keeps spreading whenever someone edits a form.

I am renaming both at the source to `SelectBoxFormat` and `enumSelectBoxFormat` and updating every reference. I considered keeping the old names as obsolete aliases forwarding to the new ones, but I decided against it. The control is consumed inside this solution, so a clean rename is possible. Leaving both spellings would double the surface, and the designer serializer would probably keep emitting whichever property it discovers. The enum member names stay untouched, including Day31 through Day28, Month12, One, Combox, daySet1 through daySet4, months and sex, even where their casing is inconsistent. Changing those is a separate job that would widen the blast radius.

In this file, the references to update are the designer initialiser, both switch blocks in the selection handler, the two day-button handlers, and the two month-button handlers. Every case label and assignment keeps its meaning. The fallback `default` to Day31 and the empty-value guards are the same as before. Other containers need the same treatment. One of them matches this file closely; another is a patient form with daySet and months/sex modes; there is also a menu-style box set to One and a combo-style box set to Combox. Some of those files import the namespace and use the short enum name, while others fully qualify it. Both forms need updating. I still need to search the whole solution, including `.resx` files and any serialized settings, for lingering `Formate` strings. A missed reference is a compile error, which is easy to catch. A reference in serialized designer state might fail more quietly.

The edge case to watch is the designer. If any form's resources persisted the old property name, the form could fail to load in the designer even though it compiles. So after the rename I will open each affected form in the designer. Reflection or string-based lookups of "SelectBoxFormate" would also break silently, and they probably don't exist, but a text search settles it.

For testing, the rename should be observable only as unchanged behaviour. A test should confirm that the day-button path sets Day28, Day29 or Day30 for max days of 28, 29 or 30, and Day31 otherwise. It should confirm that the month buttons set Month12. After a selection, the value should go to the correct start or end field depending on `sltBox.Text`, and an empty selection should leave the field alone. A build with the old names fully gone confirms that no reference survived.